In ConvertTo3DS and in the method that renders a VRML file to a bitmap, the unmanaged string buffers are called ptr and ptr2. You have to trace each one to find out which path it holds. The second method also contains a paired rotate-and-zoom sequence that is easy to break. Anyone reading or changing these methods should see at a glance which buffer carries the VRML input path and which carries the output path, and that each is freed right after its At3d call. Behaviour must not change.

Both methods follow the same pattern when At3DDLLloaded is nonzero. They marshal the VRML path to an ANSI HGlobal buffer, pass it to At3d_Read with format 18, and free it at once. After the write flag and merge calls, they marshal a second string for At3d_Write and free that buffer. ConvertTo3DS writes format 8 with the threeds argument. The bitmap method writes format 18 with path and a 1000 argument. The buffers are named ptr and ptr2. ptr2 is the input and ptr is the output, which is the reverse of what the numbering suggests. ptr is declared at the top and assigned much later. Nothing is wrong at runtime. The names just carry no meaning, and in the bitmap method you have to read past the rotation and zoom block to match the buffer to its path.

All I want is clearer names. In both methods the input buffer becomes vrmlPtr. The output buffer becomes threedsPtr in ConvertTo3DS and bmpPtr in the bitmap method, since that one writes an image. I keep the early declaration of the output pointer and its later assignment exactly as they are, renamed in place.

Moving the declaration down to the assignment, or wrapping the marshal/call/free triples in a helper or a try/finally, would also help. But either one reorders statements or changes when the buffers are released if an At3d call throws. That is a behavioural change, and it doesn't belong in a pure naming cleanup. In the bitmap method I especially want the rotation and zoom block left untouched. The existing comment says the opposite rotation and the four ZoomOut calls must stay paired with the rotation and ZoomIn calls. A rename keeps that pairing exactly as it is.

The scope is local. Each variable exists only inside its own method, both methods reuse the vrmlPtr name separately, and nothing outside refers to these locals. So no other file needs to change. I still need to check that no other local in either method is already called vrmlPtr, threedsPtr or bmpPtr, because a clash would not compile. I also need to catch every use, including the ToPointer casts and the FreeHGlobal calls. A missed use would either fail to build or, worse, bind to a leftover name if one survived.

A test should show the behaviour is unchanged. With the DLL loaded, ConvertTo3DS on a sample VRML file should still produce the same 3DS output. The bitmap method should still produce the same image. Calling the bitmap method twice in a row should give identical images, which shows the shared view still returns to its original rotation and zoom. With At3DDLLloaded equal to zero, both methods should still return without touching the DLL.